The COM interop interfaces in TorreDex write their type-library attributes as bare numbers, such as TypeLibFunc 65, 64 and TypeLibType 4160. A reader cannot tell which hidden or restricted flags they stand for. The attributes should state their meaning directly, with the behavior unchanged.

In this file, GetEnumerator carries TypeLibFunc((short) 65) next to DispId(-4) and the EnumeratorToEnumVariantMarshaler return marshaling. The number is opaque: only the doc comments elsewhere explain that 65 means hidden plus restricted. I am replacing it with TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden. The attribute has a constructor that takes the enum, so this is a readability change only and the same value ends up in metadata. I am not keeping the short cast with a comment beside it, because a comment can drift away from the number. An enum expression cannot.

The same cleanup applies across the sibling interfaces. Every TypeLibFunc 64 becomes FHidden. The TypeLibType 4160 on vdViewport, vdXProperties and the others becomes FDual | FDispatchable. Doc comments that quote the old numbers need rewording so they no longer point at values that have gone. Nothing else should move: DispIds and member order still have to match the type library exactly. A useful test reads the attributes back by reflection and checks that the flag values equal 65, 64 and 4160. foreach over vdXProperties should still work.